When a batch of work items loads and none of them has any links, the whole request reports a failure code (InvalidInputObject), even though the items came back. Loading items without links should keep the batch's own success code, so callers don't treat valid results as errors.

Right now the method collects every link whose relation type is not None, passes the list to GetLinkedWorkItems, and then always overwrites responseData.Code with the linked-items result code. With an empty list, GetLinkedWorkItems returns InvalidInputObject, so a batch that loaded fine ends up flagged as bad input. The existing comment already admits this. I'll only copy the linked result's code when links.Count is non-zero. The empty case then keeps the batch code, and a real failure fetching linked items still surfaces.

The other option is to skip calling GetLinkedWorkItems when there are no links. I'm keeping the call as is and only guarding the assignment, because the merge loop below already checks links.Count. The link filter also has to compare against WorkItemRelationTypeEnum.None, since the relation type now uses that enum. A test should cover two cases. A batch with no links keeps its own success code. A batch with links whose lookup fails takes the linked result's code.